The tournament lobby has a logout button that tries to reset the tournament state in place. This path is fragile, and the lobby already refreshes the team's rank when it opens. The button should go. The tournament test should then cover a fresh start and login so it still checks that submitted points appear.

Right now GuiTournament wires buttonLogout to OnClickLogout. That handler stops coroutines and clears rankRunning, waitingForServer and Controller.inTournament. It then calls Controller.Reset, switches to State.Code, and tweens back to the start menu. The flag-by-flag reset duplicates what a real restart does and is easy to get subtly wrong. The lobby reads the team's rank when it opens, so a new start followed by login already shows fresh points. I'm removing the button, its serialized field, its listener, and its SetActive line in the lobby-visibility block. The scene or prefab probably still references the field and needs a look.

The tournament test currently clicks buttonLogout and then buttonTournament to reopen the lobby. Instead, after the short wait, it should call MainMenuTests.StartGame, click buttonTournament, and log in again. The test should still assert that labelPoints reads GUIString.TournamentPoints followed by " 0.3" after SubmitPoints(0.3f, …). That pins down that the rank is read fresh when the lobby opens.